The dimension fill for MPFinDimensionDisplayTmp is written against SQL Server, and nothing checks that it works on PostgreSQL with realistic data. When dimensions are backed by operating units, every employed worker's row should carry the display value of each dimension and that unit's name. A dimension with no backing value should come out empty. Without this coverage, a regression in the ported SQL would go unnoticed until users see wrong or missing dimension names.

Today's tests on populateTable only cover the inline test data. One of them asserts that no row comes back for a date with no employed workers. None of them exercises operating-unit-backed dimensions, which is where the SQL Server–specific joins that resolve a unit's name are most likely to go wrong on PostgreSQL. The example file 015-leave.json under host/examples probably already models this: one worker with two dimensions (D-100 Finance, CC-7 Payroll cost centre) and another with only D-200 Sales. Reusing it beats duplicating a large JSON blob inline and keeps the examples honest. To find it regardless of the working directory, I resolve it from the test source's path with CallerFilePath, going up to the parent of tests/ and into host/examples.

The test runs populateTable with an empty filter table, Worker as the filter column and 2026-03-01 as the as-of date. It reads each row's DefaultDimension along with value and name for the first two dimensions. Sorting the rows makes the assertion independent of row order. The edge case it pins down is W2's missing second dimension, which must yield an empty value and name, null or empty string alike, rather than the row being dropped. Other SQL-dependent tests, such as the data-upgrade ones, are adjusted alongside this change. Whether the fill query itself needs changing still needs a look against this example data.